The difficulty and scoring enums still use shouty C-style member names such as DifficultyMode.EASY and ScoringMode.SCORE_100, which clash with normal .NET naming conventions. The settings dialog relies on these names, so once the enums are renamed to idiomatic Pascal-case members (for example Easy and OneHundred), the dialog must keep selecting and highlighting the same options and still compile.

The settings dialog maps a pressed button to an enum value by offset. In ButtonSelected, a button between EASY_BUTTON and HARD_BUTTON becomes the DifficultyMode found by adding (button − EASY_BUTTON) to the integer value of the first member. A button between SCORE_100 and SCORE_300 is handled the same way against the first ScoringMode member. The drawing code applies the inverse mapping to place the square selector. Both directions use the first member by name, so renaming the enum members breaks this file. The members become DifficultyMode.Easy and ScoringMode.OneHundred. I only swap those names in. The arithmetic stays the same, which keeps the two directions consistent with each other. The dialog's own button constants such as EASY_BUTTON and SCORE_100 are local UI identifiers, and I leave them alone.

The offset approach only works if the renamed members keep their declaration order and stay contiguous, with the same underlying values as before. I need to check that in the enum definitions. Other files that use the old member names, and anything that persists these values, probably need the same update. A useful test clicks each difficulty and score button and checks that the chosen enum value and the highlighted selector round-trip: for example, the third difficulty button gives the third mode and marks that same button.